The test ExportWithoutLicenceFilesCopiesNothing fails when another test has already cached licence files in the default licence cache directory. It should pass whatever order tests run in, and it should leave the shared cache exactly as it found it.

Right now the test creates LicenseCache.GetDefaultDirectory() only to make sure the directory exists. It then runs LicenseMover.Export into a fresh temp target and expects nothing to be copied. The cache is shared, though. If a connection set up by another test has already stored licence files there, Export finds them and the "nothing copied" expectation no longer holds. The test depends on run order, not on the code under test.

I don't want to delete the cache contents, because other tests may rely on them afterwards. So I move every file from the cache into a fresh temp directory before the test starts. In the finally block I move them back and remove that temp directory, next to the existing cleanup of the target. Only top-level files are moved, since Directory.GetFiles without a SearchOption does not recurse. If Export should ever write into the cache, moving those files back could hit a name clash. Export probably only reads the cache, but that still needs a check. What the test pins down stays the same: with an empty cache, Export copies nothing.